The ARP file download operation records every downloaded file in the file database as a Zip, whatever the file actually is, and it is declared against the page download interface instead of its own file interface. Stored entries should keep the item type the file's cache info already carries, so later lookups handle non-archive files correctly.

Right now, when ARPFileDLOp finishes and builds an ARPFileDBEntry, it sets the ID from FileID and the path from atFilepath. It then hardcodes ItemType to ARPFileDBEntryType.Zip. The operation already has CacheInfo, which probably describes the file being fetched and has an ItemType. Because of the hardcoding, any non-zip file is saved with the wrong type. I'll take the type from this.CacheInfo.ItemType instead. I won't add a separate lookup or infer the type from the file extension, because the cache info is where the type is already decided. I should check that CacheInfo is always set before this save runs, or the fix turns a wrong value into a null dereference.

The class also declares IBelmevelPageDLOp, even though its SimpleOperation generic argument is IARPFileDLOp. I'll make it implement IARPFileDLOp so the two agree. Callers that cast the operation to the page interface will then break, so I need to search for those casts. A test should download a file whose cache info has a type other than Zip and assert that the saved entry keeps that type.